The test helper that types into a field of the main attachment reaches UIDddTests' private FindBinding through reflection. This breaks silently if that method is renamed or changes signature. A copy of the same search also lives in another test class. The tests should share one binding lookup, checked at compile time, that skips labels.

Today Type gets the binding by calling typeof(UIDddTests).GetMethod("FindBinding", Any).Invoke, then casts the result. A rename or signature change there would only show up as a failure at run time. Another test class also has its own private FindBinding. That copy skips Label controls, because a label only displays the field and cannot take typing. The UIDddTests version does not skip labels, so the two can disagree about which binding they return.

I'll make UIDddTests.FindBinding internal and give it the label check. Then both callers use it directly: Type here, and the theory in the other class, whose duplicate goes away. Sharing one method is simpler than keeping two copies in step, and the reflection call disappears. A test should pin down that typing into a field whose value is also shown by a label writes through the bound input control, not through the label.